The private helper in ObjectSerializer that feeds the known-types list is called InitializeMgArrayTypes. That name is unclear and misleading. It initializes nothing, and it returns the assembly's exported System-namespace types with their array types, plus a fixed list of primitive arrays. Rename it so the name says what it yields, without changing behavior.

Today the known-types query takes the exported types marked with DataContractAttribute, pairs each with its one-dimensional array type, and then concatenates InitializeMgArrayTypes(). According to its doc comment, that helper yields every exported type of the ObjectSerializer assembly whose namespace starts with "System", along with its array type, and then a fixed list of arrays of primitive and common types. The "Initialize" prefix suggests a side effect, and "Mg" has no clear meaning, so readers misread what the method contributes. I'm renaming it to GetSystemAndArrayTypes, which describes the output. This matches the sibling renames elsewhere, GetRoot to GetRootSize and GetWildcardRegex to GetWildcardPattern.

The method is private, so probably only the Concat call refers to it, but I'll search for other references to be sure. The body, the namespace filter and the fixed list stay untouched. A test should confirm the known-types set is unchanged, still containing both the System-namespace types and the primitive array types.